In the world builder, the command for removing a player from a scenario map does not yet do anything. Removing a major player or a city state should take away everything that player owns: its cities, its units, its culture and its routes. Players after it of the same kind should close the gap. Its team should go too when nothing else uses it. The command must also undo cleanly, giving back the same player, territory, cities and units at the same place. Without this, editing a scenario's player list cannot be done safely or reversed.

The command class already has the state it needs: the map, the player's number within its kind, the old team count, a saved copy of the player, and lists for the removed cities, the removed units, and the culture and route plots. Nothing drives that state yet. The saved player is typed as PlayerCreationInfo, but the map now stores its players as CvWorldBuilderMap.Player records inside the native block. I will switch the field to that struct, so a plain copy out of GetPlayer keeps every byte and undo can write it straight back.

For Do, I take the player's number within its kind and the city-state flag. City states sit after the MaxPlayers major slots, so the global index is that offset plus the number. If the number is not below GetPlayerCount for that kind, Do returns without touching anything. Undo must then do nothing either. I will key that on m_pmCities still being null, because the lists are only created once Do gets past that check.

Cities and units are removed through the existing RemoveCity and RemoveUnit commands. Each of those keeps its own copy of what it removed, and undo replays them. I loop downward from m_uiNumCities and m_uiNumUnits so that taking one out never shifts an entry I have not looked at yet. Undo walks each list in reverse and undoes the units before the cities, which is the exact reverse of Do, so indices line up again. Culture and route ownership are cleared to 0xFF on every plot across m_iGridW by m_iGridH, and I record each plot touched so undo can give it back the player's index.

To close the gap, I move the player to the end of its kind with repeated SwapPlayers calls, then lower m_uiNumPlayers or m_uiNumCityStates. A bulk memory move would skip whatever SwapPlayers does with the other data tied to a player. That probably includes ownership on cities, units and plots, and the influence table, but I still need to check that it really carries those references along. The team is dropped only when no live player uses it and it is the last team (team plus one equals m_uiNumTeams). Removing a team from the middle would mean renumbering every later team and the diplomacy tables. That is more than this command should take on, so a middle team is simply left empty. Undo puts m_uiNumTeams back from the saved count, restores the kind's count, swaps back downward from the end, and writes the saved player into its old slot.

One edge case is removing the last player of a kind, where the swap loop does not run at all. Another is a player that owns nothing, which leaves all the lists empty but still valid. A city state's index is over 255 only if the slot limits change, but the culture and route owner fields are bytes, so I cast when restoring.

A test built on the filled map, which has two players, a city state, two teams, a city and a unit, should cover this. Removing player 0 should leave player 1's data in slot 0 with the count at one, and should clear that player's culture, cities and units. A following undo should give back identical bytes for the player block, plots, cities and units. Removing a player with an out-of-range number should leave the map unchanged, and undoing it should also leave the map unchanged. A further check should confirm that the last team is dropped and later restored.